The IFC proxy for the importer has no internal way to be built around a native ImporterIFC pointer. Callers need to say whether the proxy owns that object or only links to it, and a null pointer should be rejected with a clear error. A proxy that is never disposed should still clean up when garbage collected.

Right now ImporterIFCProxy holds a protected m_pOwnedObject and a weak-reference field m_wpRefObject, and it has a public Dispose that calls Dispose(true) and suppresses finalization. Nothing on the ImporterIFCProxy side takes a native pointer and decides between owning and linking. There is also no finalizer, so a proxy that is dropped without Dispose probably never reaches the release path. The sibling proxies (exporter, opening data, file, roof components, product wrapper, transform setter) need the same thing, so I'm keeping one shape across all of them.

I'll add an internal unsafe constructor taking void* and an owned flag. A null pointer throws ArgumentNullExceptionProxy, built with a FunctionIdProxy, before either field is set. If owned, the pointer goes into m_pOwnedObject and the ImporterIFCWeakRef is built over null. If not owned, m_pOwnedObject is null and the weak ref wraps the pointer, so release frees nothing. A ~ImporterIFCProxy finalizer calls Dispose(false). Tests should cover the null throw, which field ends up holding the pointer in each mode, and that an owned, undisposed proxy gets released through the finalizer.